The on-screen keyboard rebuilds its alphabetic and numeric button panels each time it is laid out again, for example on a switch between AZERTY and QWERTY. The old buttons are taken off the panels but never released, so their handles and images pile up the longer the keyboard is used. Each rebuild should leave no leftover buttons behind.

Each of InitAlphabeticFlowPanel1, InitAlphabeticFlowPanel2, InitNumericFlowPanel1 and InitNumericFlowPanel2 starts by calling Controls.Clear() on its flow panel and then creates fresh KeyboardButton instances. Clear only detaches the children. It does not dispose them, so every old button keeps its window handle and whatever image it loaded, such as "0033.png" or "pConfirm.png". Across repeated rebuilds this probably leaks handles and GDI resources. The same cleanup work goes on in other forms, where gradient brushes are now disposed and the auto-close timer is tied to components.

I dispose each child before the Clear. I walk the collection backwards, from Count - 1 down to 0, because disposing a control removes it from its parent's Controls. A forward loop would skip every other button. I keep the Clear call as a harmless guard. If nothing is left that still references an old button or its events, disposing is enough. Whether KeyboardButton itself releases its image on Dispose still needs a look. A test should rebuild a panel several times and check that the control count stays fixed and that the earlier buttons report IsDisposed.